Tapping the arena widget on the main menu does nothing today. Players expect it to open the arena ladder, which shows their arena progression, the same way the main menu's settings button opens its own panel. Without this there is no obvious way to see the ladder from the main screen. It should open on a tap only while the widget is active.

The arena view currently serialises only its display pieces, such as nameText. It subscribes to AppUser.Instance.PropertyChanged and unsubscribes on teardown, but it has no input handling. To make the widget clickable I am adding a serialized Button and a serialized prefab reference for the progression panel. I am also adding a public ButtonClick handler marked [UsedImplicitly], because the prefab's button wires it by name and the code never calls it directly. I follow the settings button's pattern rather than inventing a new one. The handler instantiates the panel with UnityObjectUtils.InstantiateGameObjectWithComponent under UIManager.GetCanvas(UILayer.Foreground) and calls Init with the panel's name and this view.

The handler returns early when the view is not Active, so an inactive widget cannot spawn the panel. The prefab still needs the button's OnClick wired to ButtonClick and both new fields assigned. ArenaProgressionPanel's Init signature probably still needs checking so it accepts this view as its parent. A test should pin down two things: a click while active creates exactly one panel on the foreground canvas, and a click while inactive creates none.